While the game is paused, the Escape guard in the pause menu is measured against game time. Game time does not move during a pause, so the guard can fail to clear, and Escape can stop closing the menu or behave wrongly after a message box closes. Escape should keep working while paused, with the short guard against a single press both closing and reopening the menu.

The Escape handling in EscScreen's update compares Time.time with timeToAvoidEsc and pushes the guard 0.3 s ahead of Time.time. When the menu is open, game time is probably stopped or scaled down by the pause, so Time.time may stop advancing. The guard then either never expires or is measured against a frozen clock. MsgBox sets the same field to Time.time + 1 when Escape dismisses a box, so it has the same problem.

I'll read and write the guard using StartStopTime.time2(), which the project seems to use as its wall clock. That clock keeps running through a pause. MsgBox has to switch to it in the same step, because both places must use one clock or the comparison is meaningless. I'm keeping the 0.3 s and 1 s values. A test should check two things. First, pressing Escape while paused closes the menu. Second, a second press within 0.3 s is ignored.